In the vault service container setup, the variable that holds the LocalRootNode registered as ILocalRootNode is named just `local`. Next to a second LocalRootNode registered as IRootNode, that name is vague. Give it a clearer name so readers can tell which root object it is.

Right now I build a directory info for pVaultDataPath and wrap it in two separate LocalRootNode objects. The one stored in `local` is registered as ILocalRootNode with a ContainerControlledLifetimeManager. The other is created inline and registered as IRootNode. The comment above explains that these two registrations wrap the same directory on purpose. The name `local` says nothing about the object being a root node, and "local" already appears in both the type and the interface, so a reader has to look twice. I'm renaming it to `localRoot` and changing only the declaration and the RegisterInstance call that uses it.

The behaviour stays exactly the same. There are still two LocalRootNode instances, and each registration still gets its own lifetime manager. I'm not merging the two into one instance; that would be a behavioural change and goes against what the comment describes. I still need to search the rest of the method for any later uses of `local` and rename them too, or the code won't compile. No test change is needed. Existing container resolution tests should pass unchanged.